The base workbook control is moving its main grid from the DevExpress spreadsheet to a SpreadsheetGear workbook view. Several status-bar features still expect DevExpress types. The numeric summary of the current selection has nothing to work with for a SpreadsheetGear range. The "unsaved changes" indicator reads a modified flag that the new control does not expose the same way. The locked-state check uses an old enum name. The sum display, the unsaved notice and the locked notice should keep working after the switch.

Today SetNumOp only takes a DevExpress CellRange or a list of values. Its result is passed to a list-based SetNumOp overload that shows the summary. Once wbMain hosts a SpreadsheetGear view, selection changes hand me an SpreadsheetGear.IRange, so I need an overload for that type which collects values into the same list. SpreadsheetGear reports numeric cell values as double. Testing `cell.Value is double` keeps numbers and drops text, booleans and errors without any parsing. The overload should keep the existing pattern of a Trace log, plus a catch that logs and rethrows.

Selecting whole columns would mean iterating a huge number of cells. I only enumerate when CellCount is above 0 and at most 10000. Otherwise I pass an empty list, so the summary simply shows nothing for oversized or empty selections. I'm reusing the list overload rather than duplicating its display logic.

In the status-label code, `w.wbMain.Modified` becomes `w.wbMain.ActiveWorkbook.IsModified`, which is where SpreadsheetGear keeps the dirty flag. The locked check switches from eCalculationState to CalculationStateEnum. I should confirm that this enum exists with a matching Locked value. Other callers across the dialogs are moving to SpreadsheetGear types at the same time, including ActiveCell, UsedRange and the hidden sheets.

Tests should cover these cases. A mixed selection sums only the doubles. A selection of more than 10000 cells yields an empty list. An exception from the range is logged and rethrown. The unsaved label appears when IsModified is true.